The Issue9WorldTests fixture builds some objects through the GameObject constructor that takes component types, and computes the expected inclinometer slope with Mathf.Acos. The engine API that our test host compiles and runs against probably does not support these conveniences, so this fixture breaks and blocks the whole suite. I want the fixture to use only the basic calls the host supports, while building the same objects and asserting the same values: the wheel colliders, the tagged roof box, and the slope and grade checks.

Today the fixture makes each of the four wheels with `new GameObject("Wheel" + i, typeof(VPWheelCollider), typeof(BoxCollider))`. The two roof tests make the ceiling with `new GameObject("roof", typeof(BoxCollider))` plus an initializer that sets the tag to `VehiclePerceptionController.CeilingTag`. The inclinometer test works out the expected slope with `Mathf.Acos` and `Mathf.Sqrt`. Other fixtures are moving off the same patterns, for example `Mathf.Atan2`, the component-type constructor, `Vector3.down` and `GetChild(1)`. So the likely cause is that the API surface under the test host lacks these members, not any problem in the fixture's own logic.

The plan is to create each object with the name only and then call `AddComponent` for each component, keeping the original order (VPWheelCollider first, then BoxCollider). The code that follows, such as `wheel.GetComponent<VPWheelCollider>()` and `roof.GetComponent<BoxCollider>().size`, then finds the same components. For the roof, the tag initializer stays on the name-only constructor and the BoxCollider is added right after. The tag and the collider are both in place before the position, size and `Host.Frame()` calls, so the ceiling check behaves as before. I prefer this over adding the missing overloads to the host, because `AddComponent` is already the route the rest of the tests use, and it keeps the fixtures on the smallest API surface.

For the slope, I use `Math.Acos` and `Math.Sqrt` from System and cast the results back to float. Within the `Math.Acos` call, the square root result is cast to float, and `1f` is divided by it. The whole Acos result is then cast to float before it is multiplied by `Mathf.Rad2Deg`. The result can differ from the Mathf version only in the last float bits, which is well inside the 3-decimal tolerance of `Assert.Equal`. I still need to check that the file has `using System;`, and add it if it is missing.

There is no behaviour to change here. The test should pin down that the existing assertions hold unchanged: the slope matches to 3 places, the grade matches 25 to 2 places, the fog and wetness values are the same, and the roof is still detected as a ceiling. All of this must come from fixtures that now build and run under the host.